Three tests in this test class each build the same setup by hand. The setup saves one new bill of a given module at organisation 3 (xm) and one at organisation 2 (fgs), then keeps their IDs indexed by organisation. The tests are the repair settlement, the temporary machine settlement and the concrete settlement checks. Only the module name differs between the copies, so a change to how such a bill is created or saved has to be made three times and can drift. I want that setup written once and shared. Each test should keep checking exactly what it checks today.

Right now RepairSettlementOffersItsOrganisationsBills, TemporaryMachineSettlementOffersItsOrganisationsUseBills and ConcreteSettlementOffersItsOrganisationsStatements each start with the same loop. It allocates an int array of length 4. It iterates over organisations 3 and 2, and for each one it calls Open with the source module and the organisation, stores NewBill().ID at that organisation's index, calls LogCommand, and asserts that Save(null) returns true. The only differences are the module string ("MODULE.CLWXD", "MODULE.LSJXSYD", "MODULE.SHDZD") and the local variable name (LRepairs, LUses, LStatements).

The need is simply duplication. Nothing is broken. These are organisation-scoping tests, and more of the same shape are likely to follow, each wanting "a bill of xm's and of fgs's". One place that defines that setup keeps them consistent.

I'll add a private helper next to the tests. It takes the module name and returns the array. I'm keeping the array-indexed-by-organisation shape on purpose, even though it wastes slots 0 and 1. The callers already read LBills[2] and compare it with the picker's ID column, and the tests read naturally as "fgs's bill". Returning a tuple or two named ints would mean rewriting every assertion, for no gain. I'm also not extending the helper to open the settlement frame and run the pick. The three tests diverge there: different target modules, different detail frame types, and SHJSD first sets SYDZD to true. Folding all of that into a helper would need several parameters and would hide what each test is actually asserting.

A few details matter. The order is xm first, then fgs, and it has to stay that way so the saved data and IDs match what the tests produce now. The Save assertion belongs inside the helper, so a save failure still fails the test at that point rather than surfacing later as a confusing pick mismatch. The helper runs in the same test context as the body, using the same Open, so the organisation switching behaves as before. The helper's comment should say which organisation sits at which index, because the array of 4 with gaps is odd otherwise.

Nothing else should need to change. The three test bodies swap their loop for one call, and everything after that stays untouched: opening the settlement module at organisation 2, calling NewBill, and the Pick assertion against WXDID, LSSYDID or SHDZDID. Other tests in the file with a similar loop could probably use the helper too. I'll only convert the three identical cases that I know match exactly.

No new test is needed, because this is a refactor of test code. The existing three tests pin the behaviour down. Each must still save a bill at both organisations and assert that the settlement at fgs is offered only fgs's bill ID. Running them before and after should give the same outcome.